The end-session prompt that a home menu's Exit waits on is handled by identical copies of the same logic in TestReportModeMenu and an Assessment user control. Any fix or tweak has to be made in both places and can drift. It should live in one place, with unchanged behaviour for both hosts.

Right now each host subscribes to HomeMenu.ShowEndSessionDialog and runs its own ShowEndSessionDialog. It checks Dispatcher.CheckAccess, re-posts itself with BeginInvoke when called off the UI thread, then creates the child window through WindowManager.Instance.CreateChildWindow with itself as owner. It shows the dialog modally and passes vm.Result to the callback. The two copies differ only in formatting and comment wording. Since the dialog belongs to EndSessionDialog, I'll give that class a static helper that takes the owner element, the view model and the callback. It will use the owner's Dispatcher, which keeps the thread marshalling tied to the calling control as before. Each host's handler then becomes a one-line forward.

EndSessionDialog's file needs the domain-model using for EndSessionResultEnum, probably where that enum lives. The existing event subscriptions stay as they are. A test should check three things. An off-thread call still ends up on the owner's dispatcher. The callback fires exactly once, after the modal closes, with the dialog's result. The window is still disposed afterwards.